The touch auto-scroll code in the common controls carries casts that do nothing: it reads the touch scroll position into int locals through explicit int conversions. Similar needless casts sit in other controls. The code should read plainly, with behaviour and values unchanged.

In the auto-scroll step, newX and newY are declared as int. They are seeded with (int)this.TouchScrollPosition.X and (int)this.TouchScrollPosition.Y, each just before its own Horizontal or Vertical mode check that decides whether to compute m_touchAutoScrollDiff.Width or Height or set it to 0. I am dropping the cast, so X and Y must already be int or convert to int implicitly, and I should confirm that on the TouchScrollPosition type. If they do, the cast only adds noise. It also hints that a narrowing conversion happens when none does.

The same cleanup applies to companion controls. There, an ImageAttributes field is cast to IDisposable before Dispose is called. Image setters also cast value to Image before comparing it with the backing field. I am removing the casts, not changing the types, so the generated behaviour stays the same. Tests should pin down that touch auto-scroll still starts from the current scroll position and that image change notifications still fire only when the image really changes.